The green channel of the generated noise texture applies its 0.5 offset differently from the other channels. The offset gets scaled by the noise scale and the texture size, so it drifts with resolution. Green should be offset directly in noise space, like red, blue and alpha, so layers that share a scale stay reliably distinct.

Right now the generator computes `g` as `(0.5f + i) / width * (noise2Scale * globalScale)`. The half-unit offset is added to the pixel index before dividing by `width` and multiplying by the scale. The effective offset in Perlin space is therefore 0.5 times the scale over the width. With the test's scale of 3 and what is probably a width of 8, that is only 0.1875, not 0.5. It also changes whenever the resolution or scale changes. The other three channels add their offsets outside the scaled term, and the comment above them says the offsets keep channels apart when their scales are equal. Green is the one that breaks that rule.

I'll rewrite `g` in the same form as its siblings: `0.5f` plus `i / width * noise2Scale * globalScale`. A test could also assert that green merely differs from red, but that would still pass with the current small offset. So the test should check the exact green value at texel (3, 5). Layers 1 and 2 share a scale there, and the expected value is `PerlinNoise(0.5f + 3*3/8f, 5*3/8f)`. The existing red and alpha assertions should still hold.